The device model attribute lists are full of redundant casts on literal arguments, such as `(byte) 0`, `(ushort) 225` and `((ushort)((ushort)32979))`, where the target parameter type is already fixed. Other entries in the same lists, such as `UserLevelValidityAttribute(1)`, pass plain literals, so the style is inconsistent and the noise hides the values that matter. I want these default-value and size arguments written as plain literals across the device model. Every parameter must keep the same default, size and enumeration behaviour it has today. This is a readability cleanup, not a change in behaviour.

Today the attribute arrays in this file pass typed literals: `EDDStringSizeAttribute((byte)36)`, `ConstantU8DefaultAttribute((byte) 0)`, `ConstantU16DefaultAttribute((ushort) 225)` and `(ushort) 32979`, and `DynamicU16DefaultAttribute((ushort)0)`. In other model files the same pattern appears in heavier forms, such as `((ushort)((ushort)32979))`, `((byte)(255))`, `(UInt16)33138` and `((float)0f)`. The `(UInt32)` casts in `EDDVariableStyle.Multiline` have the same form. These casts add nothing. C# converts a constant int expression implicitly to byte or ushort when the value fits. The array in this file already relies on that: it passes `1` straight to `UserLevelValidityAttribute`.

My plan is to drop the casts and leave the literals as they are. I check that every value stays within range for its target. For ushort that means 0, 225, 32979, 32887 and 33138. For byte it means 0, 1, 36 and 255, with 255 sitting exactly at the upper bound. For float, `0f` is already a float literal, so the outer cast is pure noise. If any value were out of range, the compiler would reject it. A cast would not help either, since the compiler also rejects an out-of-range constant cast, so there is no reason to normalise the casts rather than drop them.

The one real risk is overload resolution. If any of these constructors, or `Multiline`, has an overload that takes int, an uncast literal binds to that overload instead of the byte, ushort or uint one. The stored value might then change type, or a different code path might run. I still need to look at the constructor signatures of `EDDStringSizeAttribute`, `ConstantU8DefaultAttribute`, `ConstantU16DefaultAttribute`, `DynamicU16DefaultAttribute`, `DynamicFloatDefaultAttribute` and `Multiline` before relying on this. Where an int overload exists, the cast has to stay.

I am deliberately not touching the other casts in these lists. `DynamicRangeAttribute((float)-3E+38f, ...)`, `UserLevelValidityAttribute(((byte)1))`, `DeviceReadableWritableAttribute(((bool)true), ...)` and the float argument to `ConstraintAttribute` keep their casts. `ConstraintAttribute` probably takes `params object[]`, and there a cast can decide the boxed type that a rule receives. Widening the change to those would mix a cosmetic cleanup with possible behaviour changes. The same edit goes into the other model files that carry these default casts, so the style is consistent across the device model. Doing it in only one file would leave the inconsistency in place.

The build is the main check, because a narrowing problem fails there. A test should go further and check, for a few parameters, that the default attribute still reports the same value with the same runtime type. Good candidates are `SerienNrParameter` with 32979, `CountDownloadParameter` with 225 and `DownloadMode` with 0 as a byte. The enum validation with `NoYes_ENUM16` and `DownloadMode_ENUM8` should still accept those defaults. The `Tag` string size should still be 36.